Two HashSet<T> instances with the same elements can get different hash codes from our set equality comparer when they enumerate in different orders. That breaks the rule that equal objects must hash equally, so dictionary or set lookups keyed by these sets can miss matching entries. Equal sets should always hash the same.

The comparer's GetHashCode walks the set and XORs each element's hash after shifting it left by a position-dependent amount, `i++ % 16`. The doc comment even admits the result depends on enumeration order. Equality for sets is order-independent, though, and HashSet enumeration order depends on insertion and removal history. So two sets the comparer considers equal can land in different buckets. That is a correctness bug, not just a performance concern.

The fix is to drop the positional shift and the counter and plain-XOR the element hashes. XOR is commutative and associative, so order stops mattering, and it stays as cheap as the existing comment asks for in a hot path. I could sort the hashes first or sum them instead. Sorting costs too much for how often this runs. XOR fits the existing style. Its weakness is that distinct sets can collide more often. That is acceptable because the sets are mostly small. An empty set still hashes to 0. I'll update the doc comment and the inline comment to match. A test should build two equal sets with different insertion or removal histories, so they enumerate differently, and assert that their hashes are equal.